When contacts are imported into the database, the picture field is added to the SQL command under a lowercase parameter name. Its casing does not match the name the command text probably uses. The picture parameter should be named consistently, so the insert binds the photo reliably whether or not one is present.

Right now the import loop adds the picture parameter as "@pictureblob" in three places. Two of them are in the branch where the header matches fieldName[77]: one supplies a one-byte array when picContent is null, the other supplies the actual content. The third is in the later loop over fieldName, where the picture column gets the same one-byte placeholder. The SQL text is built elsewhere. It probably refers to "@PictureBlob". Whether a casing mismatch breaks binding depends on the provider and the collation, so I'd rather make every occurrence match exactly than depend on that.

I'm changing only the name string, to "@PictureBlob", in all three spots, and leaving the values untouched. The real fix is consistency, so I still need to check that the command text and any other place this parameter is built use the same spelling. A test should import one row with a picture and one without. It should confirm both inserts succeed, and that the stored blob matches picContent or the one-byte placeholder.